The UI panels set their text colours with bare numbers passed to SetColorMaterial, such as 0, 1, 4, 5, 6 and 7. Nobody can tell from reading a panel which colour a header or label gets. Changing a colour means knowing what each index means, and a wrong number is easy to miss. Every colour choice in the character pool panel, and in the other panels, should say plainly which colour it means. What appears on screen must stay exactly the same as it is now.

Right now PanelCharPool picks colours with raw indices. The active-info header gets 1 when it is created, and again when it shows the battlefield count. It gets 4 when it shows gold. The plain header gets 0 and the appendix header gets 6. PanelMissionResult, PanelImport, PanelQuickInfo and PanelAction repeat the same pattern. From the way the numbers are used, 0 is probably white, 1 blue, 4 the normal text colour, 5 grey, 6 green and 7 purple. The grey guess comes from PanelAction using 5 for items that can't be afforded. Nothing in the calls themselves says so, which is the core problem.

I'll give these indices named integer constants in GameConfiguration: COLOR_WHITE, COLOR_BLUE, COLOR_TEXT, COLOR_GREY, COLOR_GREEN and COLOR_PURPLE. Then I replace every literal with its name. I could introduce an enum or change the signature of SetColorMaterial, but that would touch the font class and every caller's types. Plain int constants keep SetColorMaterial and helpers like CreateFont and PanelAction's colorIndex variable working unchanged. Each constant's value has to match the literal it replaces exactly. I still need to check the index order in the font material setup to confirm which material each number selects, so the names describe what really renders.

Every call site across the panels has to switch over at once. That includes the conditional branches in the reward loop and the SP affordability check in SetMenuItemColor. Nothing should change in behaviour, so the test is visual and by comparison. The char pool header should still show blue for the battlefield count and the text colour for gold. Unaffordable action entries should still appear grey, and the @L and @R reward lines should keep their purple and blue.